Asking the game host to show the screen while a scene is loading throws, because no main camera exists yet. Instead, the listing should still come back during a load, with the text meshes and buttons present. Screen coordinates should simply be left off where they can't be worked out. Automation that polls the screen should not fail at these moments.

At present `Show` gathers every non-empty `tk2dTextMesh` and adds its screen position by calling `Camera.main.WorldToScreenPoint`. Between scenes `Camera.main` is null, so that call throws and the whole listing is lost. `ReachPoint` has the same dependency: after it checks for a `BoxCollider` and the button layer, it goes on to sample points on the box, and that probably uses the main camera as well. `Show` calls it for each `rui_instantbutton3`, so a fix to the text lines alone would still fail once it reached the buttons.

I would rather guard both spots than bail out of `Show` early, because the text and button names are still useful during a load. In `ReachPoint` I treat a missing camera like a non-button and return null, which callers already handle. In `Show` the text line keeps its path and text but drops the "(at …)" suffix when there is no camera. Any other callers of `ReachPoint` or `Camera.main` probably need the same review. A test should check that `Show` returns entries without positions when no camera exists and does not throw.